Converting file attributes to their compact sbyte code and looking up a file name's MIME type take the value as a plain argument on the helper class. Callers want to invoke these directly on the value, so conversion and lookup read naturally in call chains.

Today FileAttributesToSbyte takes a FileAttributes and packs archive, hidden, read-only and system into bits 0 through 3, so hidden plus read-only gives 6. GetMimeType takes a file name, lowercases its extension and asks MimeTypeHelper for the content type. Both are plain static helpers in the Helpers namespace. The need is purely ergonomic: callers would rather write attributes.FileAttributesToSbyte() or name.GetMimeType(). The simplest route is to add the this modifier to the first parameter of each. That needs the containing class to be static and non-nested, which it probably already is, but I should check.

Existing static calls keep compiling, so nothing downstream has to change, though call sites may want to adopt the new form. Because GetMimeType extends every string, it will show up in IntelliSense on all strings, which is acceptable. A test should confirm that hidden plus read-only still maps to 6 through the extension call, and that a mixed-case extension resolves to the same MIME type as its lowercase form.